The local variable names in the Contabilidad data classes are inconsistent and sometimes misleading. In this file, the SqlCommand that calls the counter stored procedures is named `car`, which says nothing about what it is. Other classes use names like `TQ`, `ContactPersonManager` or `SW_Error` for things they are not. I want these locals renamed to clear names that follow one convention across the namespace, with no change in behaviour, so the code is easier to read and review.

In both counter methods of this file, the code builds a T-SQL batch that declares variables and runs an EXECUTE on a stored procedure, then SELECTs @RC. The first method calls `[dbo].[SigContadorGen]`. It wraps the batch in a SqlCommand called `car`, adds parameters such as `@pNombre` (and `@pEmpresa` and a yyyyMMdd-formatted `@pInicio` in the second method), opens `SqlConexion`, and reads the result through `Dr`. The name `car` is unclear and does not describe a command. It is one reason these methods read oddly.

I'm renaming `car` to `vComando` in both methods. This matches the `v` prefix I'm using elsewhere in the namespace: `vDelete`, `vInsert` and `vRetorno` replace `TQ` and `SW_Error`, and `Cont` replaces `ContactPersonManager`. I'm keeping it strictly a rename. I'm not pulling the command into a `using` block, and I'm not removing the redundant `Connection` reassignment after `Open()`. Those would change lifetime or structure and belong in a separate, reviewable change. Every reference must move together, including the `Parameters.AddWithValue` calls, the `Connection` assignment and `ExecuteReader`, or the file won't compile.

The existing semantics stay exactly as they are. `Cols.Nombre.Trim()` still throws on null before the connection opens in the first method, and `Cols.Nombre ?? ""` still guards the second. Because nothing behavioural changes, the compiler is the main check. A quick run of code that fetches a counter, such as the `ObtenerSiguienteContador` call used when saving a plantilla, should confirm that the counter still hands out the next number and the parameter names still bind.